When storyline nodes in the home scene switch the player's camera movement off, nothing actually changes for the player. The camera manager only records a flag, so a swipe during a story still pans the home camera, and the story's camera work can be pushed around. Turning movement off should actually block the home camera's swipe input while the graph runs, and turning it on again should restore it. The actor graph test should show this through real touches rather than by reading a flag.

Today DisableCameraMovement and EnableCameraMovement on the camera manager only set MovementEnabled. The storyline nodes call them at the right points, but the home camera's own input component, CameraMovement, probably never reads that flag. So a swipe still moves the camera in the middle of a story. The flag describes an intent that nothing enforces. The ActorGraphPlaysToTheEnd test only asserts the flag, so it passes while the behaviour is wrong.

My plan is to drop the flag and have both methods look up the CameraMovement component on the current Camera. They call its DisableInput or EnableInput. Both need guards for a missing camera and for a camera that has no CameraMovement, as with the board camera in the level scene, so the calls do nothing there. I could make CameraMovement poll the manager's flag instead, but that ties the input script to the manager and keeps two sources of truth. Pushing the state into the component keeps it in one place. I still need to check whether anything else reads MovementEnabled. It has to go, and DisableInput/EnableInput must exist on CameraMovement. The header comment should also say that "movement" means the home camera's input.

The test should use touches, not the flag. Early in the graph, the test begins a touch at 800,1700, moves it to 740,1700 and holds it across the move frames. After the scripted move, the camera must still be exactly at (0, 6, -10), so the swipe had no effect. The frame count drops from 31 to 30 because the touch setup uses one frame. After the graph ends, the same swipe over a couple of frames must move the camera's x past 0.1. That shows input comes back at the end.